The Mecanim actor's "animation finished" check is wrong for any clip not exactly one second long: a 2 s clip only counts as done after two full plays, and a half-second clip counts as done halfway through. It should report finished after one full play, whatever the clip's length. The animator should also be picked up when an actor loads.

In MecanimActor, the finished check compares `animState.normalizedTime` against `animClip.length`. The existing comment even says that normalizedTime counts plays, with 1.0 meaning one full play, yet it compares that value to seconds. So the threshold scales with clip duration, which is the bug. The fix is to compare against 1.0f and leave the `IsName(name)` guard as it is. Converting normalizedTime back into seconds would be the other option, but that needs the clip for no gain. For looping states normalizedTime keeps growing, so `>=` still reports done once the first play is complete.

Separately, the base Actor has an oddly named `animator` field that nothing seems to use, while MecanimActor declares its own `m_Animator`. I'll rename the base field to `m_Animator`, fill it with `GetComponent<Animator>()` in `LoadActor` next to `m_Animation`, and drop the duplicate from MecanimActor so `IsValid` reads the shared field. Any code that sets or reads the old fields probably needs a look. Tests should check that a clip whose length is not one second reports finished at normalizedTime 1.0 and not before. They should also check that `IsValid` is false when the object has no Animator.